In LevelLock, the private field named `myCurrency` actually holds the Sprite for the currency icon, not a currency value or amount. The name misleads anyone reading the lock logic. It should be renamed so it clearly says it is the icon sprite, with no change in behaviour.

Right now `SetLock` stores the abbreviated requirement string in `myReq` and puts the `Sprite iReq` parameter into `myCurrency`. Further down, that field is assigned to `iconReq.sprite` when the lock shows its amount and icon. A field called `myCurrency` suggests a currency type or amount. Sitting next to `myReq`, which really is an amount, that is confusing. I'm renaming it to `myCurrencyIcon` so the name matches what it holds, the sprite shown in `iconReq`. I considered changing its type to something richer, but the only use is as a sprite, so a rename is enough.

The field is private, so the only uses to update should be inside this class: the assignment in `SetLock` and the read before `iconReq.enabled = true`. Other files are part of the same effort and may have similar renames, which I'll check. Unity serialization shouldn't matter because the field is private and not marked serialized. No behaviour changes. A quick check that a locked node still shows the right icon after setup is enough.